GetLigneResaFromLigneAbo and GetMvtCaisseForLigneAbo are meant to return "0" straight away when given an empty or null subscriber line. Their guard never triggers, so empty input still runs the SQL. Callers should get "0" back without any database query.

Both methods start by setting _resa to "0" and then test string.IsNullOrEmpty(_resa). That local was just assigned a non-empty literal, so the condition is always false and the early return never happens. A null or empty LigneAbonne therefore goes on into the SQL built in each method. What that query does with such a value still needs a look, since the WHERE clause and the way the parameter is passed are not in the lines I'm working from. The intent is plainly to guard the input, so the test should be on LigneAbonne.

I'll make the same one-word fix in both methods. Both keep the "0" return and initialise _resa as before. Tests should call each method with null and with an empty string and expect "0" with no query run. They should also check that a non-empty LigneAbonne still reaches the query. Other methods in the file may copy this guard pattern and are probably worth checking too.